Each game-scene test has to take the log writer that Level.Game hands back and end with its own hand-written check on it. The filters do not agree: some look for "Exception", others only for a stack frame such as "at JHS", "at Map" or "at EquipmentManager". So a failure in one place is caught by one test and missed by the next, and helpers like VehicleTests.Tractor must pass the writer through an out parameter. The log check should behave the same for every test, and a test that reads the log should not have to carry it around.

Today every test here starts with something like `StringWriter log = Level.Game(...)`. Most of them only use that writer once, at the very end, in an `Assert.DoesNotContain`. The strings vary by test. RentAndSellEquipment looks for "at EquipmentManager". The shop test looks for "Exception". The stamina test looks for "at PlayerStamina", the waypoint test for "at Map", and the three job tests for "at JHS". EquipmentAndPlayerComeBackFromASave is the one test that reads the log for its own sake: it waits on "Saving finished" after running SaveData. The same pattern shows up in VehicleTests, where Tractor has an `out StringWriter log` only so callers can grep it, and in SettingsTests, which calls Boot.Reset and Boot.Log itself.

The trouble is that these tail asserts are per-test guesses about where an error might come from. An exception thrown from a manager the test did not think to name passes silently. Threading the writer through helper signatures also couples every helper to logging. I want the log to be owned in one place. Tests that assert on specific messages should ask Boot.Log() for the current capture when they need it, and the trailing "no exception" lines in this file should go. This is probably in favour of a uniform check on the captured log that runs for every test. Where that lives is outside this file, and I still need to confirm it exists and what it matches on before I delete the per-test lines.

I could keep the return value of Level.Game and just standardise the string each test checks. That still leaves the check repeated and easy to forget in a new test, and it keeps the writer in helper signatures. Reading the log through Boot.Log() at the point of use is simpler and matches how SettingsTests already gets its log. So in this file each `StringWriter log = Level.Game(...)` becomes a bare `Level.Game(...)` call, each tail `DoesNotContain` goes away, and the save test's wait becomes `Boot.Until(() => Boot.Log().ToString().Contains("Saving finished"))`.

There are edge cases. Boot.Log() has to return the capture that is already running for the current test, not start a fresh writer. Otherwise the save test would wait forever, and the VehicleTests messages "Fueltank is already full" and "Gascan is not usable!" would never be seen. That needs a look. The capture must also span the whole test, including the Level.Game setup and the scene switch in the save test. RentAndSellEquipment keeps its comment that the bare prefab lacks lights and wheels and its scripts complain. Its old check was narrowed to "at EquipmentManager" for that reason, so whatever common check replaces it has to cope with that noise and not make this test fail on something unrelated.

Other code moves with this. Level.Game's return value is no longer consumed here, so its signature may change. VehicleTests.Tractor drops its out parameter, and its callers switch to Boot.Log() where they read messages. SettingsTests no longer sets up its own log after Boot.Reset, and its trailing "Exception" check goes. Any other caller of Level.Game still capturing the writer has to be updated as well.

For tests, every scenario in this file should keep asserting exactly what it did apart from the log lines. The save round trip should still detect "Saving finished" through Boot.Log(). The vehicle tests should still see their station and gas-can messages the same way. It is also worth a deliberate check that an exception thrown from a manager no test used to name now fails the test through the common path.